Two test classes under Tests.LBSBinaryImportTests each keep their own identical private copy of the helper that runs Part042 with arguments, captures Console.Out, asserts that the exit code is 0 and returns the output with carriage returns stripped. The duplicate should go so there is a single definition to maintain. The strut and rebar tests should keep checking the same output as before.

Today this test class has its own private static Run(params string[] args). It swaps Console.Out for a StringWriter, calls Part042.Run, asserts the return value is 0, restores the old writer in a finally block, and returns the text with "\r" removed. BearingAngleTests has the same helper, also private. The two copies can drift apart, and this copy is the only reason the file needs `using Start.Commands`. I will widen BearingAngleTests.Run from private to internal and have StrutLengthsOfTheBentsWithStruts and RebarPairsOfABent call it, then delete the local copy and the using it made necessary. I am not moving the helper into a new shared utility class. That would add a file for one method, and BearingAngleTests already sits in the "Start console" collection, which probably exists so tests that redirect Console.Out don't run in parallel.

The edge case to check is that this class is in that same collection. If it is not, its calls to the shared Run could redirect the console while another test is doing the same. The Open() helper and the IDAL paths are unaffected. The tests should still pin down the exact expected strings, "bent P1: strut length 7750\nbent P2: strut length 5200\n" and the three rebar pair lines, along with the exit code of 0 that the shared helper asserts.